The constraint report control and the other report forms no longer build. Each file spells the three constraint report kinds differently (ByProjectPeriod, ByPeriod, BasedOnCategory, and so on), and none of these spellings matches the report type definitions they rely on. The reason and task reports have the same problem. I want every report form to use the single agreed set of report type names, so that the project compiles and each report still shows its intended chart. That means the pie chart for the current period, the period chart, and the category-by-period chart.

Right now the constraint report control switches on ConstraintReportType using the members ByProjectPeriod, ByPeriod and ByCategoryAndPeriod. It does this in three places: the method that returns an EMF image of the visible chart, the method that returns the chart control itself, and the chart update that sets headers and visibility. The field default is also ConstraintReportType.ByPeriod. The list view item for constraints uses a different set again: BasedOnCategory, BasedOnPeriod and BasedOnCategoryAndPeriod. Both sets probably disagree with the enum as it is now declared, and that is why the control fails to compile.

The fix is to move every use onto one naming scheme: ConstraintsByCategoryInCurrentPeriod, AllConstraintsByPeriod and ConstraintsByCategoryAndPeriod. I need to get the mapping right and not just pick names that compile. The list view item gives me the anchor. Its pair-based constructor feeds RefreshByCategoryInCurrentPeriod, so that kind is ConstraintsByCategoryInCurrentPeriod. In the control, ByProjectPeriod is the case that only retitles and shows c1ChartProgress, the pie chart whose data is not rebuilt there, so it maps to the same member. ByPeriod drives c1ChartProgress2 with the rescheduled-work and work-at-risk series, so it becomes AllConstraintsByPeriod. ByCategoryAndPeriod calls UpdateConstraintChartByCategoryAndPeriod and shows c1ChartProgress3, so it becomes ConstraintsByCategoryAndPeriod. The default stays the period chart, now spelled AllConstraintsByPeriod.

I could instead add aliases to the enum for the old names. That would leave three spellings for one concept, and a switch that listed two aliases of the same value would not compile. Renaming the uses keeps a single vocabulary. The reason report item gets the same treatment: AllTimeByCategory, ByPeriod and ByCategoryAndPeriod become ReasonsForFailureByCategoryInCurrentPeriod, AllReasonsForFailureByPeriod and ReasonsForFailureByCategoryAndPeriod. In the task report control, ProjectLength becomes ProjectedProjectLength.

Two smaller compile issues sit in the constraint control, and the task report control has the same two. First, statisticsHelper.Project probably returns a type that is not assignable to the project field, so I cast it to Project in Initialise. Second, the responsibleEntity default gains an explicit ResponsibleEntity cast on ResponsibleEntity.None. Why that cast is needed is unclear from here. I am keeping it identical in both controls so they stay consistent, and I should check how None is declared. The UnitsOfMeasure using in the constraint control is unused, so I drop it. The reason list view item has a Processes using that I drop as well.

The task report control calls Show and ColumnHeadingString on its list view, and an activity report control probably does the same. The list views behind those calls may also need to exist before everything links, so that still needs a look. Both chart accessor switches in the constraint control keep a default branch that returns null. Any value outside the three kinds therefore still yields no image or chart instead of throwing. The visibility assignments are unchanged, so exactly one of the three charts shows after each update.

A test should pin down that a freshly constructed constraint control reports AllConstraintsByPeriod behaviour. It should also check, for each of the three kinds, that the chart accessor returns the matching control: c1ChartProgress for the current-period category view, c1ChartProgress2 for the period view, and c1ChartProgress3 for category and period. After an update, only that chart should be visible and carry the heading. For the list view items, each constructor should refresh through its matching routine, so that a period-based item never reads the category pair and the reverse.